Several identifiers in the Loodsman integration code are misspelled. Examples are "Previos" in the method that works out earlier templated states for external objects and in its local variables, "Thirtheen", "Techlonogies", "Datadata", "targer", "Polinom" and a stray "n" prefix on a permissions variable. The misspellings make the code harder to search and read, and they invite more inconsistent naming. Every such name should be spelled correctly, with all call sites updated to match. The project must still build, and behaviour must stay exactly the same: this is a naming cleanup only.

The private method GetPreviosTemplatedStateExternalObject takes a list of links and their parents' variative data. It starts every link as STATE_UNDEF and collects earlier versions of each parent into allPreviosParentsVersions. It then fetches the links of those versions into allPreviosParentsLinks, in one request with comma-separated ids. Walking each parent's versions from newest to oldest, it finds a predecessor link that shares the original-link attribute value, using a per-version sequence named previosParentsLinks. The logic is fine. The trouble is the recurring misspelling "Previos": anyone searching for "Previous" misses the method and its locals entirely.

The same kind of slip shows up elsewhere in the namespace. There is modeThirtheen for the mode 13 info result, GetTechlonogiesActualLinksNotExternalObject and GetTechlonogiesActualLinksExternal, and objVariativeDatadata. There is also targerLink, FillPolinomBindingData in the administration actions, and npermissionsSet, which has an n prefix I can't explain. I want to fix these together so the codebase ends up consistent. Fixing one file while its neighbours keep similar typos would leave the job half done.

I could mark old names obsolete or keep forwarding aliases. That makes no sense here, because every one of these is a private method or a local variable. Nothing outside the declaring type can bind to them, so a straight rename is enough. The one cross-file touch point I can point to is the call to GetPreviosTemplatedStateExternalObject in the code that filters extLinks and builds data1. That call has to move to GetPreviousTemplatedStateExternalObject in the same change, or the build breaks. The same goes for the call to GetTechlonogiesActualLinksNotExternalObject at the top of the actual-links code, and for the RunStep(10) call to FillPolinomBindingData. GetTechlonogiesActualLinksExternal probably has callers too, and I still need to find them with a project-wide search. I also need to check that no reflection or string-based lookup uses these names, though for private members that is unlikely.

For npermissionsSet, the same name is declared once for the default state and again inside the per-state loop that runs in concurrent tasks. Renaming both to permissionsSet keeps them as separate scopes, as they are now. I need to make sure the rename doesn't make the inner declaration collide with or shadow the outer one in a way the compiler rejects. Going by the current structure, the inner one sits inside a lambda nested under the if, which C# allows even though the outer name is still in scope. So the inner declaration shadows the outer variable, and the compiler accepts it. That already applies to the current names, so renaming both identically changes nothing there.

Within the method, every use of allPreviosParentsVersions has to be renamed consistently. That includes the AddRange, the Count == 0 early return, the Distinct join into parentsIds and the Reverse walk by product name. allPreviosParentsLinks needs the same treatment, covering the null check and the IdLink projection. The comments can stay as they are, since they describe behaviour rather than names.

No new test is really needed, because nothing observable changes. The check that matters is that the solution compiles with no leftover references to the old spellings. A grep for "Previos", "Techlonogies", "Thirtheen", "Datadata", "targer", "Polinom" and "npermissions" should come back empty. Any existing tests around templated-state resolution and link actualisation should pass unchanged, which confirms the rename had no effect on behaviour.